Nested types under `ServiceStudio.Model.Nodes` (and related containers) are being moved, so the bare `ImageFormat` and `Icon` names in this file now clash or resolve to the wrong type. The image-format mapping still has to compile and map Png, Jpeg, Gif and Icon correctly.

Today `ToImageFormat` takes a bare `ImageFormat` and compares it with `ImageFormat.Png`, `Jpeg`, `Gif` and `Icon`. It relies on `using System.Drawing.Imaging`. The wider rework brings `ServiceStudio.Model.Nodes` members into scope through `using static` across many files. Elsewhere, `Icon` properties move from `System.Drawing.Icon` to `global::ServiceStudio.Model.Icon`. So a simple name like `ImageFormat` can probably end up ambiguous or bind to a model type, and the compiler would then pick the wrong type or give up.

I add `using static global::ServiceStudio.Model.Nodes;` at the top. Each `ImageFormat` use in this method then gets the full `global::System.Drawing.Imaging.ImageFormat`. The other choice is a using alias. Spelling the name out fully is the same style the rest of the change already uses for `Icon`. The mapping itself does not change. Any other bare `ImageFormat` or `Icon` use in this file still needs a look. A test should feed each of the four System.Drawing formats to this method and check it returns the matching `ImageFormats` value.